When a filter expression is built, each column name gets rewritten to its filter column name. For example, "CENA > 5" becomes "T.CENA > 5". The rewrite is a plain text replacement, so it also hits text it should leave alone. A column whose name ends with another column's name gets corrupted, for example "XCENA " or "T.CENA ". Quoted literal values that happen to contain a column name followed by a space are changed too. Only whole column names outside quoted values should be rewritten, so the generated filter stays correct.

Right now the loop over definice.FilterColumnNames calls string.Replace with ColumnNames[j] + " " for every index that has a non-null filter name. Replace has no sense of context. Any occurrence of "CENA " gets rewritten, including the tail of a longer identifier such as "PROCENA ", text inside a quoted literal such as 'NIZKA CENA ', and a name an earlier index already qualified ("T.CENA " would become "T.T.CENA "). Because the loop runs over several columns one after another, those collisions between names are realistic and not just theoretical.

I'll replace the Replace call with a small helper that walks the expression one character at a time. It tracks whether it is inside single quotes by toggling on every apostrophe. That also copes with doubled '' escapes, since two toggles cancel out. A match only counts when it is outside quotes and the preceding character is not a letter, digit, underscore or dot. The dot check is what stops re-qualifying "T.CENA". A regex with lookbehind would be possible, but the quote state is awkward to express that way, and the column names would need escaping. A manual scan is clearer. After a match I keep the existing rule that the name must be followed by a space, write the new name plus a space, and skip past the match so the inserted text is never rescanned. The comparison stays ordinal and case-sensitive, like Replace was.

Edge cases to cover: a match at position 0, a name at the very end with no trailing space (still not replaced, as before), an unbalanced quote (everything after it is left alone), and names that are prefixes or suffixes of each other. A test should pin down that "CENA > 5" becomes "T.CENA > 5", that "XCENA > 5" and "'A CENA '" are unchanged, and that running the replacement twice does not double the qualifier.